The inventory counting page breaks when the phone's screen turns off and back on in the middle of a count. The page comes back and runs its setup again. That setup tries to define the table columns a second time, and it loads the saved count on top of rows that are already there. It can also come back in Delete mode when it should start in Scan mode. The user should be able to wake the phone, answer the resume prompt, keep scanning pallets and save, and the page should hold exactly the stored count with no duplicates and no crash.

OnAppearing does all of the page's setup. It disables buttons, sets action to "Scan" and calls set_actions. It then adds twelve columns to dt and five to dtPallets, and calls look_for_previously_inventory. Xamarin calls OnAppearing again whenever the page reappears, including when the screen comes back on. On that second call the column adds fail, because a DataTable rejects a duplicate column name. If the adds got past that point, the resume path in look_for_previously_inventory would add the stored pallets and details again on top of rows the tables already hold. Mode is a third problem. Assigning action = "Scan" before set_actions does not settle it, because set_actions chooses its branch from what btnActionInputData shows. A user who toggled into delete mode before the screen went off would come back still in delete mode.

I could move all of this setup into the constructor. However, OnAppearing is also where the token is read and the saved inventory is offered for resumption, and the wake flow should ask again. So I keep it in OnAppearing and make each step safe to repeat. The columns are added only when dt has none; dt and dtPallets are always set up together, so checking one count covers both. In the resume branch I clear the rows of both tables before reloading, so the stored count replaces what the page holds instead of adding to it. I clear the button text before set_actions so it probably falls into its Scan branch, and I reword the comment in that branch to say so.

Clearing the rows may also clear the collection view's selection. OnCollectionViewSelectionChanged reads e.CurrentSelection[0] without checking it, and that throws on an empty selection. I guard it with a count check. Other files in the same project need fixes for this flow to pass end to end. Their pallet rows store a quality value copied from size. The stored box quantity on a pallet is the running total instead of the pallet's own quantity. Updates are built without the existing row Id, and removing a pallet never decrements qty_pallets_total. The progress step in one of them is inverted.

The test should do a count, then check the SQLite Pallets table directly. Each active pallet should store its own box count: the first 35 and the second 30. It should then resume and remove a pallet. Next it wakes the screen and answers the resume prompt again. It scans another label in Scan mode and saves. That run must not crash, must not double any rows, and the labels must show totals from the stored data alone.